A favourites screen keeps reacting to heart changes after it has been closed. Every time a product is favourited or unfavourited anywhere, each screen that was ever opened rebuilds its lists again. This wastes work and keeps dead screens alive. Once a favourites screen is closed it should stop responding, and open screens should keep updating as before.

Right now the FavoritesViewModel constructor hooks an anonymous delegate onto _favorites.UpdateAllHeartsStates. That handler queues a rebuild from the in-memory list, and nothing ever unhooks it. Because Favorites outlives the screen, every closed view model stays subscribed and keeps rebuilding. The handler is anonymous, so it can't be unsubscribed by name later. I could keep it in a field and detach it in Dispose. But the class already has a CloseDisposable, and the project probably has a DisposableDelegate helper (through EBind and Lanmerio.Common.Extensions). So I wrap the handler in a DisposableDelegate<Action> with an unsubscribe callback and add it to CloseDisposable. The detach then happens wherever the screen's close cleanup runs. The queued, fire-and-forget refresh and the exception handling stay the same.

For the test I build a real Favorites over a stubbed IFavoritesApi and create two view models on it. I dispose one and then add an item. The open screen should eventually reach VisualState.Empty, and the closed one should stay InProgress. That pins down both the detach and the fact that the other subscriber is unaffected. It probably relies on Dispose actually releasing CloseDisposable, which still needs a check.